Several private field names across the codebase are misspelled, and one of them is the regex field in the CZAZNT administration view. Typos in identifiers make the code harder to search, read and maintain. They should be corrected so the names say what they hold, with no change in behavior.

In CZAZNTAdministration the compiled regex field is called _allowedCharactesRegex, which is missing an "r". Its only use is in the text-input handler. That handler sets e.Handled when the "^\d*" match of e.Text differs from e.Text, so any non-digit input is rejected. I am renaming the field to _allowedCharactersRegex and updating that one reference. The pattern, RegexOptions.Compiled and the comparison all stay as they are. The same cleanup covers _tracskNums in the NAD buffer strategy and alarmgVoltageUnderThreshold in the ASD2 model.

All of these are private fields. Only private fields are being renamed, because changing public names such as AlarmVoltageUnderThreshold, which is already spelled correctly, could break bindings. Nothing outside each class should reference these fields, but a project-wide search for the old spellings is still worth running, in case reflection or XAML uses them by string. No new test is needed. The existing behavior to keep is that digits pass and input like "a" is marked handled.